When a recalculation finds no invoices (for example, after the last one is deleted), the period fields DataOd and DataDo get overwritten with values that no invoice supplied. The period should stay as it was when no invoice dates exist.

Right now the recalculation scans faktury.DataTable and builds data_min and data_max from the invoice dates. It then writes both into this["#DataOd"] and this["#DataDo"] unconditionally. When the table has no rows, the loop never assigns anything, so whatever data_min and data_max were initialised to ends up in the period fields. That is probably a default or sentinel date, and it clears out a period the user still needs. The same happens after a delete that empties the list.

I'll guard the two assignments with a check that faktury.DataTable.Rows.Count is greater than 0. This keeps the fields untouched when there is nothing to derive them from. I prefer that to seeding data_min and data_max with the current field values, because the sentinel logic in the loop stays as it is. The Sums call on P_15 is unaffected and still runs on an empty table.

A test should delete every invoice and check that DataOd and DataDo keep their previous values. With one or more invoices, they should still equal the earliest and latest invoice dates.